After winning the final campaign level, pressing the next-level button on the game-over screen fails because no following level exists, so the player ends up stuck. It should instead return the player to the main menu, since the campaign has nothing more to load.

The next-level handler in GameOverController computes idLevelNext as currentLevelCampaignId + 1. It asks shopdataController.GetChapterByIdLvl for that id and immediately calls GetLvlById on the result. On the last level no chapter contains that id. The lookup probably returns null, and dereferencing it throws before the stamina check or scene load ever runs. I could hide or disable the button when the level is the last one. But that needs knowledge of the campaign's length in the UI setup. Checking where the lookup actually fails is simpler and covers any id that no chapter contains.

So I keep the chapter in a local, and if it is null I call the existing OnClickGoToMainMenu and return. Stamina and rewards are never touched in that case. I still need to confirm that GetChapterByIdLvl returns null rather than throwing for unknown ids. GetLvlById could also return null for an id inside a chapter's range. I will look at that but leave it for now. A test should finish the final level, tap next, and assert that the main menu scene loads with no exception logged.